When a user opens someone's entry in My Calendar with the week filter selected, the time records do not come out per day. The wanted outcome is seven entries, Monday to Sunday, each holding the time worked that day. Without this, the week view gives no day-by-day picture.

When an item is toggled visible, its TimeRecords are loaded with GetMyCalendarByWeek for the selected start and end dates. The schedule and holidays are loaded in the same block. What the week filter should show is each day of the week with its own worked total, and the week-level call evidently does not give that. GetMyCalendarByWeekDay probably returns one record per day between selectedDateStart and selectedDateEnd, so I will point the TimeRecords assignment at it. GetScheduleByWeek and GetHolidays stay exactly as they are. I still need to check whether this branch also runs for the month filter, since a day-based call there could change the month sums.

The test should select the week filter and wait until FilterDateTXT shows Monday through Sunday of the current week. It should then assert that the seven record dates are those days in order. For each day, WorkedInSeconds must equal the summed WorkingDurationInSeconds of the workdays on that date. Days with no work still need a record, so the dates line up. The existing month-by-month check then follows, which guards against breaking the month view.